On a month with no active clients, the attendance grid is empty. In that state, several buttons and the "attendance for current customer" menu item crash the attendance form instead of doing nothing. The save paths for shifts and cancellations also leave database connections open. Both need fixing, and the tests should pin down the fix.

The handlers on the attendance form read gvTable.CurrentRow.Index and gvTable.CurrentCell.ColumnIndex with no null check. When the grid has no rows, those objects are null, so the handlers crash. This covers button4, button5, button6, button7 and button10, the keypress handler in CANCEL mode, and the single-customer attendance report. The fix is to fall back to -1 with null-conditional access. That works because the code downstream already guards on the result: FindDate returns null for a bad column, and clientIndex has a range check. I prefer this over a guard on every handler. Separately, the shift and cancel save methods open a connection and never close it, so each one needs conn.Close() after its transaction.

In this test file I open the empty-grid form through the shared OpenEmpty helper, which uses a month with no active clients. Then I run the "attendance for current customer" menu item and click button4, button7 and button10. All of them should return without throwing. Other test files cover the remaining buttons and check that the connection count is unchanged after the saves.